The balance import form does not build cleanly. Each place that takes the leading part of a string, such as the company code before the "-" in the company combo or the account and description truncated to 20 and 50 characters, uses a bare `Left` call that the compiler does not read as the string function. The project needs to compile, with these calls keeping their meaning. Company lookup, deletion of the old external balance, and saving each account row should behave exactly as before. Related compile fixes in other forms belong to the same effort.

The import routine leans heavily on `Left`. It opens `rsAziende` by the company code, which it takes as the text of `cmbAzienda` up to the first "-", trimmed. It truncates `Values(1)` to 20 characters and `Values(2)` to 50. It deletes the company's rows from `[BilancioEsterno]` on the first row that has an account. It reopens `rsConti` for the company and account and writes `CodAzienda` from the same extraction. Every one of these is a bare `Left(string, length)` call.

The cause is name resolution. This code is probably inside a form class, since it refers to controls like `cmbAzienda` and `lblPDCEsterno0`. There, an unqualified `Left` binds to the inherited control property, an integer position, and not to the Visual Basic string function. The compiler then sees an integer being called with arguments and rejects it. Nothing in the logic is wrong. The name just resolves to the wrong member.

I see two fixes. One is to import the string module under an alias or rename things at the class level. The other is to write `Strings.Left` at each call site. I prefer qualifying each call. It changes nothing else, it makes the intent plain to anyone reading the form later, and it avoids adding project-wide imports that could shadow other members. Switching to `Substring` would also compile, but it behaves differently. `Strings.Left` returns the whole string when the requested length is longer than the string, which the 20- and 50-character truncation relies on for short values. `Substring` would throw in that case. So I keep the same function and only qualify it.

Qualifying the calls must not change what they do. A company code containing "-" is still cut short, as the existing comment says. If the combo text has no "-" at all, `InStr` returns 0 and the requested length is -1. `Strings.Left` rejects a negative length, so that path needs its own look later. It is out of scope for a compile fix. The apostrophe escaping around the code and account, and the `FmtSQLPar` call in the `rsAziende` query, stay as they are.

The same kind of problem probably shows up elsewhere. In another form, the key filter uses `vbKeyBack`, `vbKey0` and `vbKey9`, which do not resolve in this project. I replace them with their numeric values 8, 48 and 57, and keep 3 for Ctrl+C, so the digit filter keeps its behaviour. I should also search the rest of this form, and the others, for bare `Right`, `Mid` or `Left` inside form classes that might hit the same shadowing.

A test should first confirm the project builds. Then, with a combo entry like "ABC - Name", the import should find company "ABC". An account longer than 20 characters should be stored as its first 20, and a short account should be stored unchanged. A description should be cut at 50. Existing `[BilancioEsterno]` rows for the company should be removed only once the first row with an account is reached. In the key filter, digits, backspace and Ctrl+C should pass and other characters should be suppressed.